The paging and navigation SQL builders in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) still look up the current user entry ID and session ID through session keys qualified under the MyCode namespace. The session key definitions are being consolidated under the Models namespace, and these stale references would break the build there. I want every reference to point at the new home of the session keys, including the conditionally compiled REPEAT block. The generated EXEC text must stay exactly as it is today. This model is one of many doing the same thing, so the whole project needs the same treatment.

Today the five static builders inside the REPEAT block each build an "EXEC " + SysDataSP command string. Each one starts with an operation code: 'A' for ALL, and 'A2' through 'A5' for first, last, previous and next. The user entry ID and session ID come next, each read with ErpWeb.Services.MyCode.Utils.GetSessionValue and a default of "0". After that comes a search and paging segment. The session key names are passed as ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID.

The need comes from where those keys live. The session key definitions are probably moving to, or being settled in, ErpWeb.Services.Models. Once the MyCode copy is gone, or stops being the authoritative one, any reference that still points at MyCode.Sessions either fails to resolve or reads from the wrong definition. Only the qualifier of the two key names needs to change. GetSessionValue and valNull stay on ErpWeb.Services.MyCode.Utils, and I leave those calls alone.

I'm keeping the fully qualified form, ErpWeb.Services.Models.Sessions.UserEntryID and ErpWeb.Services.Models.Sessions.SessionID, rather than shortening to Sessions.X. The file already sits in namespace ErpWeb.Services.Models, so the short form would resolve. But the surrounding code spells everything out in full, and a bare Sessions could quietly bind to something else if a using directive or a nested type with that name shows up later. I also considered leaving a forwarding Sessions class in MyCode so nothing has to be edited. That would keep two places defining the same keys, which is the ambiguity this cleanup is meant to remove. Changing the call sites is the cleaner choice.

The main trap is the #if REPEAT block. Its comment says it is built in WsAccessAccountStmtTrans.2.cs, so this code is probably excluded from normal compilation. A build would not flag a stale MyCode.Sessions reference here, and I have to update it by hand. Otherwise the code breaks the moment someone defines REPEAT, or copies it as the template for a new model. I keep the "0" defaults, the operation codes, the InvariantCulture formatting of pageNo, pageSize and id, and the string layout exactly as they are. The only intended effect is where the key names come from.

Other models build the same kind of strings in other ways. Some call MyCode.Utils.GetSessionValue with an empty default, and others call Utils.GetSessionValue with no default under "EXEC dbo.". They all need the same qualifier change. I'll search the whole project for MyCode.Sessions, including REPEAT and other conditional regions, generators such as the ModelCreate.cs code that the comments mention, controllers and views. Any template that emits this text also has to emit the new qualifier, or regenerated models will bring the old reference back. After that, I'll check whether the MyCode definition of Sessions can be removed or has to stay for a while.

A test should set known values for the user entry and session keys and assert that each builder produces the same string as before. For example, ALL with a search term, page 2 and size 25 should give 'A' followed by those values and the search and paging segment. Each Row* method should carry its operation code and the id. With the session values unset, the output should contain the "0" defaults. I'll also compile once with REPEAT defined, to confirm the block resolves against the Models definitions.